The service classes and the persistent-data controller carry a lot of boilerplate. Each service repeats the same keep-across-scenes, start-disabled setup and its own per-request error logging, and summary comments mostly restate the class and method names. Trim this so each class shows only its own logic.

In this class the XML summaries say little that the code doesn't. The class comment describes a JSON file under the persistent data path, which FILE_NAME and FilePath already show. The ClearUserData summary lists what it resets, which its body spells out. The services get the same treatment: their shared setup moves into a common base, and fetch errors are logged in one place. Where a comment does say something the code can't, I keep it as a short plain comment, as with GeneralService falling back to the device clock. There is nothing like that here, so both summaries go.

I leave PersistentDataController on SolvaraMonoSingleton and don't move it onto the new service base. That base disables the component in Awake and waits for boot to enable it. This controller loads from disk rather than the server, and IAPService reads User.MongoId from it when pulling, so it probably needs to be ready as soon as it exists. Nothing here changes behaviour, so a check only needs to confirm it still compiles and that the user data loads and clears as before.